The portal controller's documentation is wordy and partly stale. The class summary ties portal opening to hell runes being activated, which probably no longer holds as other parts of the project change. I want a short, accurate summary without the per-member commentary.

HellTeleportController holds two arrays, portals and cages, and an active index. OpenNextPortal advances active with Mathf.Min(active + 1, portals.Length - 1), so the last portal stays active once reached. The class summary says the portals open "as the hell runes are activated". That bakes a specific trigger into this class's contract. Since other files are changing how progression works, the rune wording is probably no longer true. I should still check who calls OpenNextPortal after the wider change. The comments on the fields and the method mostly restate what the names and the clamp already say, and they can drift just as easily.

So I'm cutting the class summary down to "the hell portals and cages, opened one after another" and dropping the member comments. I'm leaving all behaviour alone: the arrays, the index, the initialisation and the clamp in OpenNextPortal stay exactly as they are. There is no new logic to test. Any existing checks on portal order and on the last portal staying open should pass unchanged.